An airstrike ordered on a unit that then disappears, by being destroyed or driving off the field, never ends. It lingers forever without reporting that it has finished. The strike should end promptly once its target has gone, the same way it ends when its duration runs out.

Right now ProcessTurn returns at once when targetUnit is null. The existing comment admits the consequence: neither timer advances, so OnDestroyed is never raised. A tank that crosses the border line and leaves play strands the Airstrike object, and anything waiting on OnDestroyed waits forever. The class summary also says the strike lasts until its duration plus 0.25 s, which no longer holds once the target is gone.

I could keep the timers running without a target, but that makes a strike with nothing to hit sit idle for its remaining time. Raising OnDestroyed straight away in the null-target branch is simpler and matches the intent. I'll keep the null check on OnDestroyed itself. I'll update the comment and the summary, and I should check that the subscribers really remove the object, since the test relies on it vanishing. The test should confirm that the strike still exists just after the tank leaves, and that it is gone within a few seconds after that.